Several dictionary form test classes each carry their own identical helper that reads the rows a ContainerListView currently shows by reaching into its inner ListView. I'd like that logic kept in one place, so a change to how visible rows are read is made only once.

Right now the FmFaktorzy tests' Widoczne takes the list from Lista(fm) (the "tvFaktor" field), finds the single inner ListView among its Controls, and returns the text of each item. The FmWaluty tests and the generic Form-based tests repeat the same one-line chain word for word. Because the inner ListView holds only what passes the filter, that is what the helper reports. The three copies could drift apart. The shared Pomoc class already supplies Pole and the click helpers, so it is the natural home for a public static Widoczne(ContainerListView).

Pomoc will need a using for SelroTro.Komponenty.TreeList to see ContainerListView. I'm keeping each test class's own Widoczne wrapper, now delegating to Pomoc, so call sites stay the same and each test file still resolves its own list field. Behaviour should not change. Single() still throws if the control has no inner ListView or more than one, as it does now. The existing tests that assert on visible rows are the check, and they should pass unchanged.